When the harness tears down a test, disposing the main form can cause a dialog or message window to appear. Right now nothing answers it, so teardown hangs or leaves the window open. Any window raised while the form closes should be handled like the others.

In the teardown of Harness, the code pumps messages and counts the leftover entries in answers. It then clears answers and stops the watcher before it disposes mainForm. Disposing the form can run closing logic that shows a window, for example a prompt about unsaved state. With the watcher already stopped, nothing dismisses that window, so the modal loop blocks and the test never finishes.

The fix is to stop the watcher only after mainForm has been disposed and set to Nothing. The watcher then still closes anything the close path shows. Because answers has already been cleared, such a window is probably dismissed by the watcher's default handling and not by a scripted answer. It also cannot add to theLeft, since that count is taken earlier. I'll add a short comment explaining the order so nobody moves the call back. A test should close a form that shows a prompt on close and check that teardown completes and the assertion still passes.